Entering a new next-calibration time or a new display time fails when the text has no trailing null character. Typed values like "2027-02-03 4:5:6" or "10:20:30" should be parsed and written back to the underlying time value.

In the "NextCalTime_Display" handler, the code reads the string and takes the index of '\0' in the trimmed text. It then cuts the string at that index before calling DateTime.ParseExact. The value is probably null-padded when it comes from the device. A plain string entered by a user has no '\0', so IndexOf returns -1 and Substring(0, -1) throws. The same pattern is used for "DisplayTime", where `count` feeds tempTime.Substring before the comparison with strTempTime. There it throws before the time is ever updated.

My fix is to append a '\0' to the trimmed string before searching. The index then becomes the first null if there is one, or the trimmed length if there is none. This is one expression and needs no branch on -1, and it keeps the behaviour for padded values. Tests should write "10:20:30" to DisplayTime and "2027-02-03 4:5:6" to NextCalTime_Display. They should then check that DateAndTime and NextCalTime hold the matching seconds.